On Mono, loading a stored caption or title into the program's rich text box as RTF leaves an extra empty line at the end. Windows treats the paragraph mark that closes every RTF as the end of the text; Mono's reader adds one more line for it. Today the box only trims that mark off the RTF it hands back, so RTF that already ends with a paragraph mark still gains the line when it is loaded. This includes RTF written on Windows. Loading any such RTF through Rtf or SelectedRtf should give the same text as on Windows.

The box repairs Mono's behaviour only on the way out. The Rtf getter returns Mend(MyBase.Rtf, MyBase.Text). Mend rewrites each \' escape above U+007F as \uN?, and it also finds the last "\par" and removes it when nothing but "}" and whitespace follows. The setters pass the value straight to MyBase.Rtf or MyBase.SelectedRtf, apart from Nothing, which clears the box.

That fixes the wrong end. Any RTF ending with a paragraph mark, whether from stored data or from Windows, goes into Mono's reader unchanged and comes out with an extra line in Text. Trimming the RTF we return does not help a caller that loads RTF. It also makes our output unlike what Windows writes, since Windows ends its RTF with that mark. The comment on the class says otherwise: it says Windows writes RTF without the last paragraph mark.

So I will move the trimming into the setters, before the value reaches MyBase, in a small shared helper used by both Rtf and SelectedRtf. Mend goes back to only fixing the escapes and returns its builder as it is. A plain string check is enough here; I don't need to parse the RTF. It has the same limits as the old check. A control word such as \pard is left alone, because the trimmed rest would then start with "d", not "}". A closing mark followed by more than one brace, for example "\par}}", is also left alone. SelectedRtf still keeps the text after the selection and puts the caret before it. Dropping the mark there also means an inserted piece no longer adds a line break in the middle of the text.

One test currently checks a stored caption by loading TextData(1, 1) into a plain RichTextBox. That test should load it into this box, so it can pin the rule that Text after setting Rtf equals the caption, with no trailing line. A round trip through the Rtf getter and setter should also keep Text unchanged. It is probably worth checking other callers that compare Rtf strings, since the getter now ends with \par.